The spatial drawing service code is hard to read and draws compiler and analyzer noise. It has a local that is assigned but never read, a lock variable with an awkward trailing-underscore name, and a redundant cast when building hatch hole rings. I want this tidied so the code reads cleanly, with no change in drawing or snapshot behaviour.

In the path-drawing routine, `connectedToExisting` is set from `initialContinuation is not null`, and the next line tests that same condition directly. I need to confirm nothing later in the method reads the local; if nothing does, I can delete it. In `CaptureOpsSnapshot`, the document lock is held as `lock_`. The underscore only dodges the keyword, so `documentLock` says what the variable holds, and the `using` scope stays the same. For imported hatches, the extra rings go through `Skip(1).Cast<IReadOnlyList<CadOpsPoint>>().ToArray()`. The cast is probably redundant because the ring element type already fits the constructor parameter. I still need to check that dropping it compiles and yields the same ring order, with `rings[0]` kept as the outer ring.

The partial class spans several files, and the same naming tidy-up applies there: clearer names for wall components, miter examples and fixture host values. Nothing in this file should behave differently. So I will not add new tests. Existing snapshot and drawing tests should pass unchanged, and a captured snapshot should still list every hole ring in the same order.